In the add-loci handler, whether a room already exists in the list is tracked twice: once as an integer flag and once as the matching list item. Both are set in the same place, but they can drift apart if someone edits one and not the other. I want a single source of truth for "this is an update", with no change to how adding, updating or clearing fields behaves.

Right now btnAddLoci_Click loops over listViewLoci, and when an item's first subitem text equals txtRoom.Text it stores that item in duplicate and sets duplicateFlag to 1. After that, duplicateFlag decides three things. It decides whether the "File already exists" message shows when savePath exists. It decides whether RemoveLoci runs before saving. It decides whether the fields clear after a save. duplicate is only ever assigned a list item, never reset, and the two are set together. So duplicateFlag == 1 means exactly the same as duplicate != null, and the flag holds no extra information.

I'll drop duplicateFlag and test duplicate against null in those three places. It's less state, and RemoveLoci can never receive a null item because of a flag mismatch. I'll leave savedFlag alone, since nothing else tracks that fact. Behaviour should not change. When more than one item matches, the last match wins, as before. A test should pin down three cases. A fresh add with no existing file saves and clears the fields. A fresh add onto an existing file shows the message. An update removes the old item and keeps the field values.